RibbonButtonModel implements INotifyPropertyChanged but nothing ever raises PropertyChanged. Ribbon controls bound to it only see the values that were there when binding happened. Subclass models have no way to tell the ribbon that a value changed, so their buttons go stale. Models derived from RibbonButtonModel need a simple, shared way to announce their own property changes so that bound controls refresh.

RibbonButtonModel declares the PropertyChanged event and never invokes it. C# only lets a derived class raise an event from within its declaring class, so subclasses cannot fire it either. The class comment says bound controls only see the values present at bind time. I'll add two protected helpers. NotifyPropertyChanged raises the event with the caller's name through CallerMemberName. SetProperty<T> compares the old and new values with Equals, returns false when they are equal, and otherwise stores the value, raises the event and returns true. That follows the usual pattern, and it matches the Changed helper on the new ViewModelBase.

I'm not rebasing RibbonButtonModel onto ViewModelBase. That class is meant for the view models that are not ribbon tabs, and this model already has its own event declaration. I'm also deliberately not rewriting the existing setters here, such as DropDownHeight, so they still raise nothing. The doc comment has to say so plainly. Tests should pin down that SetProperty with an equal value, including null to null, raises nothing and returns false. With a new value it should raise exactly once, with the property's name.